When a player installs the game client from an archive they downloaded themselves, the file picker opens with no title. It does not say what file it wants, and the same unlabeled picker appears during game repair. Both flows should show one consistently worded prompt that asks clearly for the downloaded client archive, so players know what to select.

Right now two places in MainWindow build their own OpenFileDialog with the same zip filter. One is the "Install downloaded archive" action, which passes the chosen file to InstallClient. The other is the repair flow after the user answers Yes, where a cancelled dialog makes the handler return and a chosen path becomes `file` for PrepareArchive. Neither dialog sets a Title. Adding one in two places would just widen the duplication, so I'll move the dialog into a single helper on the window. It sets the title and filter and returns the chosen path, or null if the user cancels. Both callers then read as a one-line null check.

I need to keep behaviour the same. In repair, a cancel on the Yes branch must still return early, and a No answer must still leave `file` null so `downloaded` is true. The install action should only call InstallClient when a file was picked. Once the repair file no longer builds its own dialog, it can probably drop the Microsoft.Win32 using. A test should cover cancel versus select in both paths.